When form records are written, the trigram tables are updated with the begin and old-begin timestamps taken from the form info table adapter. Trigram rows should not carry those stamps, and the update should be independent of whatever the form info adapter currently holds.

In the loop over tableAdapters.TrigramTableAdapters, each BaseTableAdapter gets Update called with the current dmKey, formInfoKey, record fields, update GUID, data record, delete keys and update kind. Alongside these it receives tableAdapters.FormInfoTableAdapter.BeginStamp and OldBeginStamp. Those values belong to the form info adapter's versioning state. Trigram tables are search indexes, not versioned data, so passing real stamps probably makes the trigram adapter apply stamp-based behaviour it shouldn't. It also couples the trigram pass to the form info adapter's state at that moment.

I'll pass DateTime.MinValue for both stamp arguments, which I take to mean "no stamp". That keeps the shared BaseTableAdapter.Update signature unchanged and avoids a trigram-specific overload. I still need to check how BaseTableAdapter and the trigram adapter handle DateTime.MinValue, so that it doesn't get written as a real date or break the delete keys path. A test should update a record with trigram tables enabled and confirm the trigram rows are correct no matter what the form info begin stamps hold.